The local variables in the card setup classes (Dryosaurus, Gallimimus, Dunkleosteus, Mysterious Egg and the others) carry names that do not match what they hold. The card's internal id is called a sigil display name. A string holding the evolution target, such as "Bigger Mysterious Egg", is called a pixel portrait. The evolve-turn count is called a tail length. Anyone adding or editing a card copies these names and easily puts a value in the wrong slot. I want every card's setup to read truthfully, with no change to how any card behaves in game.

Each card's Init builds a set of locals and passes them by position to SigilSetupUtility.SimpleCardPrep. It then chains SetExtendedProperty and hands the result to ACard. The values are fine, but the names are not. SigilDisplayName holds the card id ("Dryo", "Gal", "Dunk", "EggI"). SigilDescription and SigilPortrait hold the card's description and portrait. asset holds the pixel texture loaded from the "P" image. The three strings in the tail, cardComplexity, animatedPortrait and Info, are probably the tail, evolve and ice cube names, going by their position. Before I rely on that, I still need to check SimpleCardPrep's parameter list. The plainest clue is MysteriousEgg, where PixelPortrait is "Bigger Mysterious Egg". That is an evolution name, not a portrait. tailLength sits where evolve turns go.

I plan to rename the locals only. The argument order and every value stay exactly as they are, so each card compiles to the same call. One option is to switch to named arguments at the call site. Another is to reshape SimpleCardPrep itself. Either would touch every caller at once and add real risk. Renaming locals is purely cosmetic, and it lines each name up with the slot it already fills. The new names are CardId, CardDescription, CardPortrait, PixelTexture, TailName, EvolveName, DefaultEvolutionName, EvolveTurns and IceCubeName.

I have to keep the extended-property keys and values byte-for-byte. Dryosaurus and Gallimimus share "Sauria_TheropodPool" with "true", and lookups only find both while the spelling matches. Dunkleosteus passes CustomSpurredBuff as the int 2. MysteriousEgg keeps SetOnePerDeck and its "Sauria_HIrex" targets. The same rename has to be done in every other card class that follows this template. Leaving one behind would bring the misleading names back through copy and paste.

A test should check that each card registers with the same id, name, stats, costs, textures and extended properties as before. Mysterious Egg should still evolve into "Bigger Mysterious Egg" after one turn. The theropod pool lookup should still return both Dryosaurus and Gallimimus.